The control center's statistics code no longer compiles against the updated client library. Creating a placeholder process for an unknown process GUID now needs a version argument. Grouping callers also need to refer to domain grouping as host grouping without changing how existing stored or serialized values behave.

When the process lookup for a stats row's ProcessGuid finds nothing in Client.Globals.Processes, the code builds a placeholder Core.Process from an empty string, the localized GetDomainStats_UnknownProcess name, and another empty string. The Process constructor in the core library now probably takes a version as well. I'll pass an empty new Version() so an unknown process stays clearly unversioned and nothing is made up for it. Other places that construct Core.Process still need checking, and the using directives for ZenleNix.Client.Config also change in other files.

For GroupBy, I'll add Host as an alias whose value equals Domain rather than renumbering. That keeps 0 and every later integer unchanged, which matters for anything that stores or casts these values. Because of the duplicate value, Enum.ToString on 0 may give either name, so display code should not depend on it. A test should confirm that GroupBy.Host equals GroupBy.Domain, and that an unknown GUID gives the placeholder name with an empty version.